The view layer has board command helpers for delete-one, starwhal and mystery gem, but it has none for the phoenix, rain deer and wild bull effects. View code, debug tools or scripted sequences that want to trigger these effects have to build and submit the model commands by hand. They should be callable the same way as the existing effects.

The view class already wraps several model commands as one-line helpers. Each one calls a method on Model.CommandFactory with Game or a ViewCell's Cell, plus Model.ActiveCells(), and sometimes NoScrambleList, then calls Submit(). Phoenix, rain deer and wild bull effects have no such wrapper. I'll add three more helpers in the same style rather than a general command dispatcher, so callers keep the typed parameters. The phoenix helper takes a gemsToPromote count. The rain deer helper passes true and NoScrambleList through. The wild bull helper targets the cell that is passed in, the way the delete-one helper does. I still need to check that the factory signatures, especially what RainDeer's boolean means, match how I call them.

Alongside this, the model gains a UseFeature shortcut that forwards to Features. It is probably for marking gameplay features as used when these effects fire. A test should check that each helper submits the matching command against the current active cells, and that wild bull acts on the given cell.